In the IPPListView wrapper, ReleaseWrapper and Dispose clear the native wrapper pointer using a redundant explicit cast of null to the pointer type. This clutters the code and makes it harder to read. It should read cleanly while clearing the pointer exactly as it does now.

ReleaseWrapper and the protected Dispose(bool) both set m_IPPListViewWrapper by casting null to CIPPListViewWrapper*. C# already converts a null literal implicitly to any pointer type, so the cast adds nothing. It only makes a plain reset look unusual. I plan to assign null directly in both places. The field still ends up as a null pointer. Dispose still clears it only when disposing is true, and the native wrapper itself is still never freed, as the doc comment says. Both methods stay unsafe because they touch a pointer field.

There is no behaviour change, so I see no edge cases. A test would check that after Dispose(true) or ReleaseWrapper the stored pointer is null, and that Dispose(false) leaves it as it was. Other readability cleanups in the project, such as renaming the lock flag to lockTaken, are separate and need nothing here.